On an Ekip UP+, the interface protection selection page never shows its warning. The warning is meant to appear once the page's first poll completes, but with this device the page finds nothing to poll, so no poll ever runs. The page should poll real values for the Ekip UP+ so the warning appears as it does for other devices. A regression test should guard this.

The warning on the selection page depends on a completed poll. `ipsSelectionViewModel.ConfigurePoll()` builds the list of variables in `device.ModbusMap.PollManager.PollVariables` from what the selected device's Modbus map offers. For an `EkipUpPlus` loaded from its descriptor, that list ends up empty. Nothing is polled, so the "first completed poll" never happens and the warning never fires. The cause is probably in the Ekip UP+ descriptor itself: the entries the page asks for are missing or don't match there. So I would fix the data, not the view model. One shortcut would be to show the warning without waiting for a poll. I'm not taking it, because the page would then be working with values it never read, and other devices already follow the poll-then-warn path correctly.

The test should use the real shipped descriptor, not a hand-built map, because the descriptor is where the gap is. It reads `DeviceDescriptors/EkipUpPlus.xml` from the test's base directory, so the file has to be copied to the output. It parses the file into `ModbusMap`, calls `BindModbusMap()`, adds the device to `Session.Devices` and makes it the selected device. Then it calls `ConfigurePoll()` and asserts that `PollVariables` is not empty. `Session` is shared static state, so a `finally` block clears the selection and removes the device. I also need the `System.IO` and `EkipConnect.Services.Parsing` usings in the test file.